The command runner's Report re-prints the game's Debug.Log lines with a "log: " prefix, but Debug.Log already writes its own output, so each log line appears twice. Report should print only text and panel changes, and the tests should still be able to check logged messages.

Report currently keeps a static counter, logged, over Host.logs. On each call it outputs every new entry as "log: " plus the line, and it clamps the counter in case the list shrinks. Debug.Log already emits these lines itself, so the copy adds nothing and doubles the output. I'll drop the counter and the loop, and reword Report's comment to say that Debug.Log writes its own lines.

The tests then lose their way to see logs, because seen no longer holds "log: …" entries. I could keep feeding seen from Host.logs, but that brings back the duplication. Instead Saw in GameTest will check seen or Host.logs, with a comment saying so. That lets the WorldTests assertions drop the "log: " prefix: "Check again, please." and "Null Audio". In ModeTests, the "Mode Not Saved." check switches to Saw, and the FormatException prefix check searches Host.logs directly. Other tests that match "log: " in seen probably need the same change.